The data access layer has explicit casts that change nothing, such as widening an int ID to long before comparing it to an entity key. They clutter the queries and draw redundant-cast warnings. They should go, with query results and behaviour left exactly as they are.

In CrearArticuloSbaseVariantes, the articulobasePadreVarianteID parameter is cast to long twice: once when looking up articuloMaestro by articulobaseID, and once in the query over artvaloratributoarticulomaestro on articulobasemaestroID. Yet the in-memory filter a few lines later compares articulobasemaestroID with the same int parameter and no cast, and it compiles. If those keys are long, the int widens implicitly and the cast adds nothing. If they are int, the cast only lifts both sides to long, and the comparison result is the same. Either way I can drop it, and I expect the query translation to behave the same. I will still check that.

This belongs with similar cleanups elsewhere: an Action cast on a lambda, a decimal cast on an int added to a decimal, and an enum-to-int step before ToString. The one I would double-check is the enum case. Going through int and calling ToString gives the numeric value, while calling ToString on the enum gives its name, so that comparison may not be equivalent. For this method, a test should confirm that creating variants for a known master article still finds the same master row and the same attribute values.